When the fatura is printed with the barcode (aintBarras >= 0), the consumer and unit are looked up in the FatWin nf table using the routine's mesano and numnf parameters. For some calls these don't match the invoice actually being printed, so the "pacrev"/conjuge text can come from the wrong consumer or come out empty. The lookup should always use the invoice in the report's own record.

Right now the barcode branch finds cons_id and unid_id in nf using the mesano and numnf arguments. numnf is cleaned with Val(numnf.Replace(".", "")), so the argument is clearly a formatted display string. The report, though, is already bound to rs, which holds the invoice's own mesano and numnf. If a caller passes something else, say a blank or differently formatted number or a different mesano when several faturas go out in one run, the nf lookup misses or finds another row. lngCons then points at the wrong consumer, and strPacRev and vContaConjFat are worked out for the wrong unit.

I'll read mesano and numnf straight from rs.Fields in both lookups and keep EscaparTextoSql on mesano. I'm assuming numnf in rs is numeric, so it goes into the query as is with no Val or Replace. That should probably be checked against the query that fills rs. If rs holds several rows, this reads the current one, which is the one being printed. A test should print a second copy and the demonstrativo through the attendance screen and check that the reports come out for the right invoice, 1001 01/2024.